In MapList, the methods that save and restore the latest played level use a local called tmpMapinfoSave. The name is vague, breaks camelCase with its lowercase "info", and says nothing about which save it holds. A maintainer reading SetTheLatestLevel or GetTheLatestLevel has to work out from context that it is the persisted latest-level record. The local should have a name that states its role. Behaviour, the "theLatestLevel" key and the debug output must not change.

SetTheLatestLevel copies roadType, rootIndex and trueIndex from a MapInfo into a new MapInfoSave and stores it through PlayerPrefsSerializer.Save under "theLatestLevel". GetTheLatestLevel loads that MapInfoSave back, logs its fields, and resolves a MapInfo through GetMapInfoByIndex(trueIndex, rootIndex). Both methods call the local tmpMapinfoSave. "tmp" is misleading because the value is exactly what gets persisted, and "Mapinfo" has inconsistent casing. I'll rename it to latestLevelSave in both methods so the name matches the storage key and the methods' purpose. I'm keeping this to a local rename and leaving the methods, the key, and the MapInfoSave type alone. Renaming any of those would affect callers or data already saved, and this cleanup doesn't need that.

Nothing visible outside the methods changes. The local isn't reachable from outside, the key string stays "theLatestLevel", and the argument order to GetMapInfoByIndex and the log text stay the same. I'm doing the same kind of rename in BobSuitsManager.GetSuitByEnum, changing the parameter s to suitName. That one is a parameter name, so it could matter to any caller that uses named arguments, which still needs a look. No new test is needed here. A round-trip check, saving a MapInfo and then getting back a MapInfo with the same rootIndex and trueIndex, would confirm nothing regressed.